Two backing fields in the general-data model class have unreadable names, J664C4IEND and DM844446AG. They store the decimal counts for magnitudes and for the yield factor. Anyone reading the parsing code or the DecimalesDeMagnitudes and DecimalesDeFactorDeRendimiento properties has to work out what each field holds, which makes the code easy to misuse. The fields should have names that say what they hold, and behaviour must stay exactly the same.

Today the parsing routine reads decimalesDePartesDecimales into J664C4IEND and decimalDeMagnitudesVolumétricasMedicion into DM844446AG. A negative parsed value falls back to 9. Then decimalesDeRendimiento falls back to DM844446AG when decimalesDeRendimientos does not parse, so that line depends on the volume step running first. The properties DecimalesDeMagnitudes and DecimalesDeFactorDeRendimiento read and write the same fields. They record the undo step with the old value and then set Documento.SeHaModificado. The only problem is the opaque names. I'm giving the fields names that match their properties, decimalesDeMagnitudes and decimalesDeFactorDeRendimiento. That follows the naming the class already uses for decimalesDeRendimiento, and it is better than adding comments beside the cryptic names.

This is purely a rename, so every reference has to move together. That covers the field declarations, the assignments in the parsing routine, the fallback in the decimalesDeRendimiento line, and the getters and setters, including the old value passed into the undo message. I still need to check the rest of the project for other uses, such as serialization or reflection that keys on the field name. The properties are marked JsonIgnore, but the backing fields may be serialized elsewhere. The ordering dependency of the fallback stays as it is. A test should pin down the existing behaviour: a negative value becomes 9, an unparsable yield count takes the volume decimals, and undo restores the old values through both properties.